In the table-driven phase rotation loops, two local multipliers have opaque names, `amp` and `irdt`. Neither says what it represents, and `amp` wrongly suggests an amplitude. Readers of this code have to work out the units by hand. The names should say what each multiplier converts, so the two loops can be checked against each other without changing any results.

The first loop computes 2π·factor·tableScale and multiplies it by axis[nt] to get an offset from tableOffset. That product turns an axis value straight into a number of table steps. The second loop computes 2π·tableScale and multiplies it by the fractional cycle count left after subtracting Math.Round(cycles), which lies in [-0.5, 0.5]. So that product turns cycles into table steps. The current names hide both meanings. `amp` reads as an amplitude, which this is not, and `irdt` is unclear. I'll rename them stepsPerAxisUnit and stepsPerCycle. The names then state the conversion, and it is plain why the second loop needs factor folded into `cycles` first while the first loop already has it in the multiplier.

This is only a rename. The expressions, the jump bound, the Length-1 guard and the rounding stay the same, so the indices and outputs should come out identical. Both variables are local, so nothing outside this method should need to change, though I'll search the file to make sure neither name is reused nearby. No new test is required. If tests already cover this rotation, they should pass unchanged, including a case where the samples cross jump.